When someone upgrades, their "check for updates on start-up" choice is lost. Older builds stored it inside the journal, and the one-time move of interface settings into app-scoped settings does not carry it over. A person who had turned the check off finds it back on. Their choice should carry over exactly once, like the other settings.

Right now AppScopedSettingsMigration.Run copies journal values from ui_state and app_settings into the app-scoped settings. It skips any key already set there, then writes DoneKey so later runs stop. The start-up update check key, UpdateSettings.CheckOnStartupKey, also lived in the journal's app_settings, but nothing moves it. So after the upgrade, UpdateSettings reads its default instead of the person's old choice. I will add a step after the existing copy that reads that key from appSettings and writes it through updateSettings.WriteCheckOnStartup rather than settings.Set. UpdateSettings probably owns how that value is stored, and its constructor takes more than the settings file, so writing around it could drift from what ReadCheckOnStartup expects.

The same rules apply as for the other keys. If settings already holds the key, leave it alone. Only a value that bool.TryParse accepts is moved. A missing or malformed value is skipped. The demo journal still copies nothing and sets no mark. I will also update the header comment. A test should store "False" in the journal, run the migration twice, and check that ReadCheckOnStartup returns false.